The update wizard's start page enables and disables the Next button by passing the bare number 1 to EnableButton. Readers cannot tell which button that means without checking the wizard code. Both calls should name the Next button explicitly so the intent is clear and easy to maintain.

In OnLoad, the start page disables the wizard's Next button while the update ini is downloading. Later, inside the callback that sets lblInfo's text, it re-enables Next according to mbUpdate. Both calls pass the literal 1 to mWiz.wiz.EnableButton. That magic number hides which button is meant, and it would silently point at the wrong button if the wizard's numbering ever changed. The wizard already has a named button identifier, MibelixWizardButton, with a NEXT member. I will use MibelixWizardButton.NEXT instead of declaring a local constant, so this page speaks the wizard's own vocabulary.

I still need to confirm that EnableButton accepts MibelixWizardButton, or an overload that does, and that NEXT maps to the same button that 1 did. If it doesn't, the disable-while-loading step would hit a different button. No other calls in this class need touching. A quick manual check, or a test if one exists, should show Next is disabled during download and enabled only when mbUpdate is true.